The line-caliper code that builds the expected line from the stored ROI is cluttered. Every read of the four stored coordinates (start row, start column, end row, end column) wraps a plain index literal in an explicit tuple cast. The rendering method declares two placeholder locals that nothing uses, and one call has a stray doubled semicolon. This noise appears in several near-identical blocks and makes them harder to read and compare. I want these spots cleaned up with no change in behaviour: the same coordinates read, transformed and drawn exactly as today.

The same pattern repeats in at least three places. One is the block near the top that rebuilds the expected line after a pose change. Another is the transform and no-transform branches of ShowContour. The third is the later loop that recomputes the caliper parameters. Each one reads elements 0 through 3 of `L_regions[0].getModelData()`. It either feeds them through `hom2d.AffineTransPixel` after `VectorAngleToRigid` maps `templatePose[0]` onto `point1`, or it pushes them straight into `newExpectLineStartRow`, `newExpectLineStartCol`, `newExpectLineEndRow` and `newExpectLineEndCol`. Every index is written as `[(HTuple)0]`, `[(HTuple)1]` and so on.

The cast adds nothing a reader needs. `getModelData()` probably returns an `HTuple`, and HALCON's `HTuple` has an integer indexer as well as a tuple one. Both give back the same element wrapper, and that wrapper converts to the double or tuple that `AffineTransPixel` and the list `Add` calls take. So indexing with a bare integer literal picks the simpler overload and should read the same element. Before I settle on this I'll check that `getModelData()` really returns `HTuple` and not some custom type whose indexer takes only a tuple. If the integer overload didn't exist, the build would fail, which is easy to spot. A silent change in meaning is the thing I'm ruling out.

In ShowContour, `tmpColEdgeFirst` and `tmpRowEdgeFirst` are each set to `(HTuple)0` and, as far as I can tell, never read. I'll search the whole method body, not only the lines near the declaration, to make sure neither is assigned or read later, for example inside the edge-measuring part that uses `rowEdge` and `colEdge`. If both are truly dead, removing the declarations changes nothing. The call `this.ShowContour(showROI: false, trans: false); ;` carries an empty statement after it. Dropping that is purely cosmetic.

I'm keeping this a cleanup and not factoring the repeated "read four coordinates, maybe transform, fill four lists" block into a helper, even though the repetition invites it. The three copies differ in small ways: one qualifies the lists with `this.`, and they sit under different guards about whether `templatePose` is set and whether `trans` is true. Merging them would mean reasoning about each caller's preconditions. The existing comments also state an invariant that matters: `L_regions[0]` must still hold the untransformed line, and `trans` is false after the ROI is rebuilt so the transform isn't applied twice. A refactor touching that deserves its own change. Here I only want the shape of each block easier to read, with control flow and call order left exactly as they are.

The edge case to keep in mind is the element type. `newExpectLineStartRow[0]` is later used in plain double arithmetic such as `midRow = 0.5 * (...)`. So whatever the lists store must stay the same type as before. Since both indexers yield the same element wrapper, the implicit conversion at `Add` should be unchanged. I'll confirm the lists are still declared with the same element type and that no overload of `Add` now resolves differently. Nothing outside these blocks needs to change.

No new behaviour comes in, so a test should pin down sameness. Given a stored line and a template pose, the rebuilt start and end rows and columns should match the known transformed values. With `trans` false or no template pose, they should equal the raw stored coordinates. Running the existing caliper flow once on a saved project and comparing the drawn line and measured edges to before is the practical check.